The order that applies quest world effects is being reworked so it can express both adding and removing an effect, and whether the player is notified. The quest action that applies a world effect must keep working: it should still apply the effect, with notification, to the chosen empire for the scaled duration.

Right now the apply-world-effect node computes `quest_duration`, scaled by the initiator's `GameSpeedMultiplier` when set. It then builds an `OrderQuestWorldEffect` with the named arguments `raiseUniqueEvent:true`, `targetAll:false`, `targetEmpireIndex` and `duration`, and posts it to the server. The order's constructor is changing shape, so those parameter names go away and this call site no longer compiles. I need to map the old intent onto the new parameters. This node applies an effect, so it passes `add:true`. Raising the event means the order is not silent, so it passes `silent:false`. The empire index moves to `empireIndex`. Dropping `targetAll:false` is probably fine, because a concrete index already picks one empire. I still need to check whether the new constructor treats some index value as meaning every empire.

I keep named arguments rather than switching to positional ones. With several booleans next to each other, positional arguments are easy to swap without anyone noticing. The duration logic stays as it is. Any other places that build this order, such as a removal node, need the same update. A test should confirm that the order from this node adds the effect only to the target empire, still raises its event, and uses the scaled duration.